The managed wrapper for subtitle properties creates and copies its native object through helpers in Module1 that have opaque short names: hpp allocates, hoo constructs, and hnr frees the raw block if construction fails. A reader of either Create overload cannot tell what each call does without tracing into Module1. The same names show up across the other wrappers (audio, video, variant, container contexts, buffered stream). These calls should read as what they are, allocation, the CSubtitleProperties constructor and deallocation, with no change in behaviour. That makes the ownership and cleanup logic reviewable.

Both Create overloads work the same way. Each allocates 0x78 bytes through Module1.hpp and runs Module1.hoo on the block, passing either the source object's native pointer or a null pointer to ask for defaults. A success flag guards a cleanup path that hands Module1.hnr to ___CxxCallUnwindDelDtor, which frees the raw block if the native constructor throws. The logic is sound. The trouble is that hpp, hoo and hnr say nothing about their roles, so checking that the cleanup frees rather than destructs means looking each one up.

I'm renaming the helpers at the Module1 level to operator_new, CSubtitleProperties_CSubtitleProperties and operator_delete, and updating the call sites here. I could add a comment at each call or a local alias per file, but the same helpers are shared by every wrapper that follows this allocate, construct, unwind pattern. Renaming them once keeps the whole project consistent and spares each file its own explanation. The constructor helpers are per-type, so each gets a Class_Class style name, while operator_new and operator_delete are shared. The 0x78 size, the placement of the success assignment and the null-source default path all stay as they are, which keeps this purely a naming change.

Every other reference has to move with it. That includes the audio, video, variant, stream context, AAF writer context and buffered stream wrappers, plus any property getters that still call cryptic helpers, such as those on audio properties. The build is the main check, because any missed reference to the old names fails to compile. A test should confirm that both Create overloads still return a usable object: defaults from the parameterless one, and a separate copy from the copying one.